Player agents created in a black sim currently ignore the AI archetype set on their character definition. When a side runs on autoplay or under AI control, its agents have no behaviour tree to act by and no archetype odds for interaction results. Each spawned agent should act and roll outcomes according to its character's archetype.

The agent-creation path in BlackSimManager sets the agent's faction and calls AddObject and SetCharacter. It then registers the agent with the challenger and emits the AgentCreated event. Nothing in that path reads characterDef.aiArchetype, so the agent's autoplay interaction chances, energy interaction chances and BTreeOperator are never set from it. A side on autoplay or AI therefore probably has nothing to drive its agents. I'll add a small private SetupAI helper and call it right after SetCharacter, before AddPlayerAgent and the event. That way the agent is fully set up before the challenger or any listener sees it. I'm putting this in the manager rather than in SetCharacter because the manager owns BTreeCollection, and BlackBehaviourTree needs the manager passed in.

For edge cases, a null archetype leaves the agent as it is today. A missing BTreeCollection, or a GetTree lookup that returns null, still copies the chance tables but skips the operator and InitBTree. Tests should check that an agent made from a definition with an archetype gets that archetype's chance tables, and also a working operator when the tree exists. A definition with no archetype should make an agent exactly as it does now.